On the image find-and-replace page, choosing to replace a picture with text should ask the user for the text and apply exactly what they type. If they cancel the prompt, that picture must stay as it is, with no operation queued. Nothing currently pins this behaviour down, so a regression would let a cancelled prompt silently mark a picture for replacement, or drop the typed text. I want this flow covered by a UI-level test alongside the existing ones, so it works end to end from a shown page.

The existing page test, OpeningThePageListsAPictureSharedByTwoDocumentsOnce, builds an ImageFindReplacePage over the view model on the UI dispatcher. It starts a MAUI app through PageApp and Host.StartAsync. Then, inside an async lambda run with Host.Ui.InvokeAsync, it polls vm.IsExtractingComplete up to 500 times with a 20 ms delay before reading the card template. The new test needs the same setup: a page in a window whose pictures have been extracted. Copying that block would duplicate it, so I am pulling it into a private ShowAsync helper that returns the page.

While moving it, I am taking the wait loop out of the UI-thread lambda. The helper polls from the test's own context, so the dispatcher stays free to do the extraction work. The first test then only needs a synchronous lambda to pull the CollectionView out of the page's Grid and ScrollView and bind a card. Its assertions stay as they are. The loop still has the same bound. If extraction never completes, the helper returns anyway and the test fails later on its lookups rather than hanging.

The new test builds one odt document containing two pictures, logo.png and photo.png. It shows the page and picks out both ExtractedImages by FileName. Using two pictures lets one call cover the accept path and the other the cancel path, against the same view model. I queue a single prompt answer, "Our logo", on Host.Dialogs and execute ReplaceWithTextCommand for the logo. Then I execute it again for the photo with nothing queued, which the test double should treat as the user pressing Cancel. Both commands run through Host.Ui.InvokeAsync because they probably touch bindable state and show a dialog.

The assertions pin down two things. The logo ends with OperationType ReplaceWithText and ReplacementText equal to the prompt's answer. The photo's OperationType remains None. This fails if a null or empty prompt result still sets the operation. I still need to check that the dialog test double really returns a cancel result when its queue is empty, rather than throwing. I also need to confirm that the command's cancel handling in the view model matches that. If either is missing, it has to be added alongside this test.